Some comments in CardView describe the code wrongly. One says enemy "land" cards cannot be dragged. Another says "land" cards get the board drop glow. A third says "blood-cost" cards get the corrupted spectral look. The code checks CardType.Character and CardCostType.Corruption. The comments should match what the code does, so readers are not misled.

In CardView, the bind step sets IsDraggable to false only when the card is on the enemy side and its Definition.Type is CardType.Character. UpdateDropableGlow picks dropableBoardGlowEffect when the type is CardType.Character. The spectral setup treats a card as corrupted when its CostType is CardCostType.Corruption. The comments beside these checks use other terms: "land" cards and "blood-cost" cards. Neither term matches any enum value in these checks, so the comments are probably left over from older naming. Anyone reading them would misread what the conditions do.

I will only reword the three comments so they say "character" and "corruption-cost". I will not touch the conditions, because the code's behaviour looks intended; only the wording is wrong. Other files are getting similar comment fixes, such as the UiEventHandlingService trap comment and the shadow comment. This file needs nothing beyond its comments. Since no behaviour changes, no new test is needed for this file.